The location audit and collection loan stores keep backup copies every time they read or write their JSON catalogs. That extra backup handling is no longer wanted for these catalogs. Loading and saving should behave like a plain read and write of the single catalog file.

Right now `LocationAuditStore.Load` calls `SharedJsonFileStore.TryReadText` with `keepBackup: true`, and `Save` calls `WriteJsonText` with the same flag. `CollectionLoanStore` does the same in both methods. I want these catalogs to be read and written as one plain file with no backup side effects. The simplest fix is to stop passing the flag, so both calls fall back to whatever default `SharedJsonFileStore` uses. I still need to check that the default is actually "no backup" and not something else. I prefer this over adding a per-store setting, because neither store uses the backup in any other way.

Everything else stays the same. A missing, unreadable or blank file still returns an empty catalog, and the directory is still created before writing. I also need to look at whether old backup files left next to existing catalogs matter, and whether any recovery path or test expects them. A test should check that a round trip of save and load still keeps the catalog intact, and that loading a blank file gives an empty catalog.